The numeric helpers misjudge values that differ from the exact answer only by floating-point rounding. isInt says 2.9999999 is not an integer, because it only looks below the value. The quadratic solver returns null when the discriminant comes out a hair below zero, instead of the double root. The cubic solver returns null when a real three-root case computes its cosine argument at or just past ±1. Any of these can silently drop valid results in downstream design calculations. All three should tolerate rounding noise and give the mathematically correct answer.

isInt compares num with (int)num. The cast truncates toward zero, so anything just under an integer in magnitude, such as 2.9999999 or -1.9999999, is almost a whole unit away and fails the EPS test. The fix is to compare against Math.Round(num), the nearest integer, which handles both sides and both signs. Midpoints like 2.5 are still far from any integer, so how Math.Round breaks ties does not matter. This changes behaviour for every caller, so I need to check each use. The Concrete constructor is one: it now tests fcuk / 5 and rounds the grade index instead of truncating.

In solveOneVariableQuadraticEquation, Math.Sqrt of a negative discriminant gives NaN, and NaN fails both isZero and tmp >= 0, so a discriminant like -1e-16 produces null. I keep the discriminant as a separate value and take the root of its absolute value. isZero on that root then catches near-zero discriminants of either sign and returns the double root. The two-root branch checks the sign of the discriminant itself, not the root, so a clearly negative discriminant still falls through to null.

For the cubic with T < 0 and B > 0, the acos argument Y is in (−1, 1) in theory. Near a double root, though, rounding can land it on or slightly past ±1, and the strict bounds then return null. I clamp Y into [−1, 1] with the limitNum helper I expect to find in the class. I also make the bounds inclusive and update the comment on the trailing return null so it no longer lists Y out of range. I should still check how limitNum treats NaN.

Tests should pin down that isInt(2.9999999) and isInt(-1.9999999) are true and isInt(2.5) is false. The quadratic test needs one case with a tiny negative discriminant giving one root and one clearly negative case giving null. The cubic test needs a double-root case that now returns three roots.